The managed binding for the Mapbox Maps style extension exposes its types under the namespace Com.QuavaVo.Extension.Style and its sub-namespaces. That name does not match the Java packages the classes are registered against, which are com/mapbox/maps/extension/style and below. Consumers expect the managed namespaces to follow the Java package, Com.Mapbox.Maps.Extension.Style. The mismatch makes the API hard to find and inconsistent with the rest of the binding. Every affected C# type should sit under the Mapbox-based namespace, and callers should reach it there.

Right now StyleExtensionImplKt is declared in Com.QuavaVo.Extension.Style. Its Register attribute points at com/mapbox/maps/extension/style/StyleExtensionImplKt. Its static Style method returns the fully qualified global::Com.QuavaVo.Extension.Style.IStyleContract.IStyleExtension, both in the signature and in the GetObject call. The JNI side is already correct, since the class name and the method signatures all use the com/mapbox/maps paths. So the problem is only the managed name, which is unclear and out of line with the Java package.

The fix is a plain rename of the namespace to Com.Mapbox.Maps.Extension.Style. Every fully qualified global:: reference in the file has to move with it, because those references name the namespace directly and would break otherwise. I keep the Register strings, the JNI method signature and the local-reference handling as they are, since they describe the Java side, which does not change. I won't add a type alias or a forwarding namespace for the old name. The binding should simply follow the Java package, and keeping both names would only prolong the confusion.

The same rename has to happen in the sibling bindings: LightKt's Light.Generated namespace, AtmosphereKt, SkyLayerKt, SymbolLayerKt, and their using directives. It also covers the declarations of IStyleContract and its nested IStyleExtension, which this file probably depends on. I still need to check the rest of the project for stray QuavaVo references, including any Metadata.xml namespace transforms. A test should confirm that the assembly builds and that Style resolves under the new namespace. It should also confirm that a call still reaches the Java method and returns an IStyleExtension.